When a host model and a linked model are exported together, a link instance can currently be paired with the wrong document, so features can end up attributed to it incorrectly. Each document should be exported with only its own elements: the host's features from the host, and a link's features from its linked document.

Today TryGetFeaturesList rejects a link instance that is no longer a valid object and treats a null link instance as the host document. It does not check that the link instance belongs to the revitDocument it is given. A caller that pairs every document with every link instance therefore still gets a feature list for mismatched pairs. I want such a pair to return false, in keeping with the method's return-false-not-throw contract. The rule is that a link instance's document is its GetLinkDocument(), and a null instance stands for MainDocument's document. Comparing that against revitDocument.Document is enough.

I put this check after the validity check, because GetLinkDocument should only be called on a valid object. MainDocument may be null, so I use null-propagation there. An unloaded link, where GetLinkDocument returns null, falls back to MainDocument's document, so it passes the comparison for the main document. I also update the doc comment. A test should export a host together with a linked copy whose elements are renamed. It should then assert that the target holds exactly the host's walls plus the renamed link walls, with no duplicates.